The tag report handler for the pack station is very hard to read and review. Every SDK access, console log, string comparison and enumerator step goes through helper holders with unclear names, such as GetTagEnumerator, HasEpc, GetTid and WriteLine wrappers. Nobody can tell at a glance what the read and write branches actually do with a tag. The handler should use the Octane SDK and .NET calls directly, and every branch should behave exactly as it does now: the same fields set, the same messages logged, the same records added. That makes later fixes reviewable.

The handler works on a report and picks a branch by comparing `currentOperation` against stored integers. The two read branches reset `currentEpc`, `currentTid` and `currentUserData`, walk `report`'s results, and on each `TagReadOpResult` update the TID, the EPC when present, and the user data when the read succeeded and the EPC pattern matches its paired OpId. They then add a record to `firstReadTags` or `secondReadTags` and log it. The two write branches look at `TagWriteOpResult`s, set `isLabelPrinted` or `isPrintPending` on success, log either way, and in one case call `WriteTagData` with values from `firstReadTags`. Most of those steps go through a separately named holder with an unclear name, so the intent is hidden under a layer of wrappers.

The wrappers probably just forward to the obvious members, and I am relying on that. `GetTagEnumerator(report)` becomes `report.Results.GetEnumerator()`. `MoveNext` and `GetCurrent` become the enumerator's own members. `GetTid` and `GetEpc`, passed through `TextConverter.ToText`, become `Tag.Tid.ToHexWords()` and `Tag.Epc.ToHexWords()`. `SharedInstanceHolder20.ToHexString` becomes `Epc.ToHexString()`. `GetAntennaPort` becomes `AntennaPortNumber`, and `firstReadTags`' getters become `TagEPC`, `TagID` and `TagUserMemory`. The logging holders become `Console.WriteLine`, `SingletonHolder150.Equals` becomes `string.Equals`, and the dispose helper becomes `disposable.Dispose()`. Each mapping still needs a check that the holder does nothing beyond that call, such as formatting, trimming or a different comparison. Otherwise the rewrite would change output without notice.

I am keeping the shape of the code as it is: the explicit enumerator with try/finally and the `as IDisposable` check, the type tests with `is` followed by `as`, and the `EmbeddedData.ReadInt32` and `ResourceStrings.GetString2` lookups. The code invites a rewrite to `foreach`, LINQ filtering or named constants, but that would mix a structural change into what should be a one-to-one replacement. It would also make the comparison against current behaviour harder. The stored integers and resource strings stay unread and untouched.

The edge cases sit in the EPC handling. `HasEpc` becomes `Tag.Epc != null`, and whether `HasEpc` meant exactly a null test needs a look. In both read branches the log line and the `IsProductTag`/`IsShippingTag` calls use `Tag.Epc` outside that guard. That is unchanged from today, and it deserves its own follow-up rather than a quiet fix here. A failed read still updates `currentTid` before the success check, and the second read branch still sets `TagUserMemoryWordSize` on `firstReadTags` while adding to `secondReadTags`. Both stay as they are, because the comments describe them and this work is not about behaviour.

The same substitution runs across the neighbouring code. The reader setup switches to `SetFactoryDefault`, `QueryDefaultSettings`, `Antennas.DisableAll` and `GetAntenna(...).IsEnabled`, with the antenna flags read from `Properties.Settings.Default`. The entry point switches to `Application.EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Application.Run(new MainWindowForm())`. Once nothing calls the holders any more, they may be removable, but their other callers need checking first. The `using` directives for `Impinj.OctaneSdk` and `System` must cover the direct types.

A test should feed synthetic reports through each branch and compare against today's results. For the read branches, it should check the final `currentEpc`, `currentTid` and `currentUserData`, the arguments passed to `firstReadTags.Add` (including the antenna port from the tag) and to `secondReadTags.Add` (including the stored constant), and the logged lines. For the write branches, it should check the flag changes on success and failure and the arguments given to `WriteTagData`. It should also confirm that a disposable enumerator is disposed.